In the service operations popup, the "Getiren Kişi" (who brought the device) and "Teslim Eden" (who delivered it) pickers do not keep separate values. Choosing a person in one overwrites the other. Each field should keep its own selection so both people are recorded correctly.

Right now the "Getiren Kişi" selectbox binds its Value and ValueChanged to `personelId`. That property on `ServisIslemleriPopup` is probably also what the "Teslim Eden" picker binds to. With both controls writing into one field, the last selection wins and the other box shows the wrong person. The fix is to give "Getiren Kişi" its own nullable int, `getirenPersonelId`, on the partial class, and point its Value and ValueChanged at it. `personelId` stays with the other picker. I keep the `Selecting` callback to `SelectboxSelected` as it is. Whatever it does with the model still needs a look, in case it also writes into the shared field.

I also need to check where the record is saved or loaded. If the brought-by person is persisted, that code probably reads `personelId` and should read `getirenPersonelId` instead. A test should open the popup, pick Ayşe under "Getiren Kişi" and then Veli under "Teslim Eden". It should then assert that each input still shows its own person.